The analog input block 3 unit-relation handler uses the local names fromUnitId and toUnitId, but the first one actually receives the newly looked-up unit and the second receives the unit the attribute held before. A nearby comment also says conversion is "to" the target unit, which does not match what happens. Anyone reading this handler can easily misread the direction and "fix" it by swapping arguments, which would scale the eleven scaling, cut-off, limit and alarm values the wrong way. The names and comments should describe the real data flow. Runtime behaviour must not change.

Right now the handler declares fromUnitId and toUnitId, both starting at 0, and passes them by ref to the _cond helper in that order. The comment above that call already explains what comes back: the first slot gets the cond's newUnit, the unit just looked up, and the second gets its oldUnit, the value from before this call. So fromUnitId really means "new" and toUnitId really means "old". The guard then checks that toUnitId differs from fromUnitId and is not 0, and each of the eleven parameter blocks calls CUnitConversion.UnitConversion(fromUnitId, oldValue, toUnitId).

The names have nothing to do with what the variables hold. Someone who reads "from" and "to" and then sees the comment "use target unit as unit conversion is to this unit" gets a picture that contradicts the comment on the call, and the sibling unit-relation handlers for UNIT2, UNIT3 and UNIT4 have the same problem with their own names. The cleanest fix is to call the variables what the cond helper calls them, newUnit and oldUnit, and to reword the comments to say that values are converted from the old unit to the new one.

I am deliberately keeping every argument position the same. The cond call still gets the new-unit slot first and the old-unit slot second. The guard still compares the same two values and still tests the same one against 0. Every UnitConversion call still passes the same variable first and the same one third. Swapping arguments is the tempting alternative, because the old names make the calls look backwards, but that would change which unit ends up where and the values would be written scaled the wrong way. UnitConversion's first and third parameters do not read naturally as from/to next to the new names, so I want to look at its signature and write down its convention. I will not reorder anything here based on a guess.

The edge cases stay as they are. When oldUnit is 0, the attribute still holds its initial value, so nothing is converted. When both units are equal, nothing is converted either. Conversion only happens for the online index and only inside the existing inner checks, and the top comment that both locals are overwritten by the cond call is still true. Observers are still not informed in this function. The comment about order not mattering between the eleven parameter blocks is still accurate because each block reads and writes its own pair.

The same rename belongs in the sibling handlers so the terminology matches across the driver. In the UNIT4 handler, aComputationUnitID/aToUnitID become aNewUnitID/aOldUnitID. In the UNIT2 and UNIT3 handlers, myOldUnit/myNewUnit are currently assigned the other way round and should be flipped so each name matches what it receives. Their comments should be updated in the same way. In each of those, the ref order, the guard and the conversion call also keep the same positions.

A test should confirm that behaviour is identical. Have the cond helper return new = X and old = Y with X ≠ Y and Y ≠ 0. Check that each of the eleven parameters is written with UnitConversion(X, value, Y) under the same idx. With old = 0, or with X = Y, no SetValue should happen. Nothing should be written for the offline index.